The test classes named GameModeTests2, GameModeTests3 and GameModeTests4 say nothing about what they cover, and other tests call their helpers, like the UI click and kill helpers, through those numbered names. The classes should be named after their subjects so callers read clearly and failures are easier to place.

The test in this file rides the exit tube to level 2, pauses, then clicks "EndRun" and "Yes" through GameModeTests4.Click, which simulates the event system clicking a named UI object. That class holds the murderzone death and connector tests, so the name tells a reader nothing. I am renaming GameModeTests4 to MurderzoneDeathAndConnectorTests, GameModeTests3 to MurderzoneRoundTests and GameModeTests2 to SpeedzoneRunTests. Each caller then has to point at the new name: here the two Click calls, and elsewhere calls to Click, Kill and EnterSpeedzone, plus the using static imports.

I could move Click into a shared helper class, but that is a bigger change. Keeping the helpers where they are and renaming only the classes leaves every call's arguments unchanged. No behaviour should change. The check is that everything compiles and the same tests pass, with no stray reference to the old names left anywhere.